The HVAC control classes, BrireRixFan2 among them, are full of casts the compiler doesn't need. Examples are (PropertyMetadata) on FrameworkPropertyMetadata, (object) on values passed to SetValue, and (object) on string resource keys. They make the code noisy and harder to read and maintain. The goal is idiomatic C# across the library that behaves exactly as it does today.

BrireRixFan2 registers IsRunProperty with its FrameworkPropertyMetadata cast to PropertyMetadata. The IsRun setter passes value to SetValue as (object) value. The constructor indexes Resources with (object) "sb_Run". None of these casts change overload resolution. FrameworkPropertyMetadata already derives from PropertyMetadata, and SetValue takes object, so a bool boxes implicitly. The resource indexer takes object, so the string converts with no cast. I'll just drop the casts. The (Storyboard) cast on the resource lookup must stay, because the indexer returns object and sbRun is typed Storyboard.

The same pattern runs through PelbeviaFan, EAComp, CoolingComp, Damper4, BrireRixDamper2 and similar controls. I'll apply the same cleanup there, including (object) false and (object) 0 default values in metadata constructors and redundant (int)0 defaults. One edge case: a literal default has to keep the property's declared type. A bare 0 for an int property is fine, but a double or enum property would still need a typed literal, so those need a check. A test should confirm that setting IsRun still triggers OnIsRunPropertyChanged, that sbRun resolves non-null, and that registered default values are unchanged.